When a permission group such as Storage contains several Android permissions, the permission manager can report the group as granted even though one of its permissions was denied. Only the last permission checked or answered decides the outcome. The group should count as granted only when every permission in it is granted, and this needs a test.

In the permission managers, the pre-check loops over the group's permissions and reassigns permissionGranted on each pass. A denial early in the list is therefore overwritten by a later grant. The result handler has the same problem. It sets permissionGranted to false on a -1 result but keeps iterating, so a later grant can probably flip it back before PermissionEventHandler fires. The fix is to break out of both loops on the first denial. I prefer that to folding results with a logical AND, because it leaves the existing structure intact and is easy to read. The same pattern exists in both manager projects, so both need the same change.

For the test, the fake AskingActivity currently returns one Answer for every permission, so it cannot model mixed responses. I'll give it an optional Answers array that is used instead of the single Answer when set. Existing tests keep working because Answers defaults to null. The new test asks for Storage with Denied first and Granted second, and asserts that the callback receives false. That order reproduces the overwrite case exactly.